Several per-board loops in the transmitter configuration tool stop at a hard-coded 4 boards, while the rest of the code defines the board count in one place. If the number of board slots changes, these loops silently skip boards or go out of step. They should follow the defined board count.

Two loops in this file walk the boards with a literal bound of four. One sets per-page flags for each of the first four boards in m_ModelBoards: main boards get every logical page, sensor boards all pages but a partial last flag byte, empty slots none. The other, on download, clears the flags for sensor-board pages. Elsewhere the per-board count already exists as CUpdateBuffer.MAX_BOARDNUM, and slot loops can use CUpdateBasic.SLOTTYPE.BOARD_SUM. So I am binding both loops here to CUpdateBuffer.MAX_BOARDNUM, since they index the board array, not slot enums.

The same literal appears in the file-loading and slot-loading loops of another class, and in the slave-slot loops that start at SLAVE1_BOARD. Those should switch to the same constants in the same pass. I still need to check that m_ModelBoards and the flag buffers are sized from MAX_BOARDNUM and not from a separate literal. A test should check that flags match per board type for every board up to that count. It should also check that behaviour with four boards is unchanged.